In the designer, info panels such as Total Cost print their explanation text on a single unwrapped line, so the figures are pushed outside the panel window. The explanation should wrap to the panel's width so every figure, including the total cost, stays inside the panel.

This setup code in UI builds a Skins component with plain GUISkins for dialog, palette, readout and cityOverlays. The palette skin currently has no custom styles. The info panels probably ask for named styles such as "Info Panel Text" and the centered or right-aligned variants, and get nothing that wraps. A GUIStyle built with default settings does not word-wrap, so a long explanation runs past the window's right edge and carries the figures out of the panel with it. I am adding those named styles to palette.customStyles. The text style gets wordWrap and richText, the others get the matching TextAnchor alignment. This keeps the fix in the skin rather than tweaking each panel's layout calls. I still need to check that the style names match exactly what the panels request.

The test opens Total Cost on a habitat with a cylinder part and waits one frame so the layout runs. It then takes the last recorded Window rect and asserts that some control whose text equals TextUtils.Dollars of the design's TotalCost has its rect max inside that window. That pins down the visible symptom, the total escaping the panel, rather than the style settings themselves.